The coroutines in MovementScript that snap the two child cards to their resting positions after a move reach the position through a redundant chain. Each one gets the RectTransform and then goes through its transform property again before setting localPosition. The result is correct, but the chain is confusing to read and makes these lines look different from the parent reset beside them, which already sets localPosition on the RectTransform directly. I want these card-placement lines to read cleanly and consistently, with no change at all in where the cards end up or when.

Right now, the coroutines middle2, right2, left2 and a few others wait one second, then place the two child cards by position. They call GetComponent<RectTransform>() on GetChild(0) and GetChild(1), read .transform from the result, and set localPosition on that. Then they reset the parent's RectTransform localPosition to the origin. The values differ per coroutine: (-250, -36, 0), (-400, -36, 0), (380, -36, 0), (20, -76, 0) and (280, -36, 0). Each coroutine also flips flags on cardProperty entries.

There is no functional bug. A RectTransform is a Transform, so its transform property returns the same object, and setting localPosition through it gives the same result as setting it on the RectTransform directly. The extra hop is pure noise. It is also inconsistent with the parent line right below, which already writes localPosition straight onto the RectTransform. The same cleanup is going into related scripts. Gamehandler and checkPoints are dropping field-by-field Vector3 copies and Transform-to-transform chains, so this brings MovementScript into line with that.

I could go further. I could cache the two child RectTransforms in fields, or skip GetComponent and use transform.GetChild(i) directly, since localPosition is defined on Transform. Either would shorten things more. But caching adds state and a question of when to initialise it. Dropping GetComponent changes what the code does if a child ever lacks a RectTransform: today that throws on null, and without the lookup it would still set the position. I want a change that is plainly behaviour-preserving. So I'm only removing the redundant .transform and leaving the GetComponent calls, the literal coordinates and the statement order alone.

Order matters in these coroutines, and none of it moves. The children are placed first and the parent is reset to the origin afterwards, as the existing comment says. In right2 the object is deactivated and the child Images are re-enabled before the positions are set, and that stays. The cardProperty flag assignments stay where they are relative to the position writes. The one-second waits stay, since they match the button lockout in StopTweens. The mix of 380 and 380f-style literals is cosmetic and I'm not touching it.

No other code has to change for this. The edit is local to MovementScript's position assignments. Anything that reads these positions later, such as the tweens, sees identical values. It's probably worth a quick search in the same file for any remaining GetComponent<RectTransform>().transform chains outside the coroutines I'm editing, so the cleanup is complete rather than partial.

As for testing, a play-mode test should pin down that after each coroutine finishes, child 0 and child 1 sit at the expected localPosition for that coroutine and the parent sits at (0, 0, 0). It should also check that the cardProperty flags end in the expected states, for example that middle2 leaves cardProperty[0].rightCard true and spareRightCard false. Running such a test before and after the edit should give identical results. That's the real claim here: same positions, same flags, same timing.